In the in-app time tracking, the local that holds elapsed time is named as if it counted milliseconds, but it actually holds seconds. That is misleading for anyone reading or extending the minutes calculation. The name should say what the value really is, with no change in behaviour.

UserMinutesInApp takes the gap between DateTime.UtcNow and _appStartedOn, reads its TotalSeconds, and stores that in a long named msInApp. It then adds the stored "userCumulativeSecondsInApp" value from CryptoPlayerPrefs when that key is present. Finally it divides by 60f and rounds to get minutes. The arithmetic is right, because both terms are in seconds, but the "ms" prefix suggests milliseconds. Someone could easily "fix" the divisor to 60000 because of it. Renaming the local to secondsInApp removes that trap without touching the math.

I'm keeping this a pure rename rather than changing the units or the return type, so the stored preference key and callers are unaffected. Since it is a local, nothing outside the method needs to follow. Related cleanups in the notification scheduling code, renaming shallowOne and deepOne to shallowSeconds and deepSeconds, go with it in the same spirit. The existing behaviour should hold exactly. For example, a run with a stored cumulative value should still round (elapsed + stored) / 60 the same way.